The SVG QR code output has no width or height, so viewers clip it or show nothing. Also, GetJpegAsByteArray does not return JPEG data as its name promises: the bytes come out in whatever format the bitmap converter picks. Both outputs should be usable as-is by callers that embed or save them.

In the SVG path I build the document from the prepared rect node and the QR matrix, but the root svg element never gets a size. Some renderers then crop the drawing or render nothing. The drawn area is the matrix side length times qrModulWidthOnImage, so I set both the width and the height attributes on svgNode to that value before the loop over modules. The matrix is square, so one value serves for both. For the JPEG method, ImageConverter.ConvertTo(..., typeof(byte[])) does not write JPEG; the encoding is chosen by the converter, not by this code. Saving the bitmap from PrepareBitmapObject into a MemoryStream with ImageFormat.Jpeg and returning ToArray makes the format explicit. That needs the System.IO using.

A test should check that the svg root's width and height equal the matrix length times the module width. It should also check that the returned bytes begin with the JPEG start-of-image marker (0xFF 0xD8).